After the countdown reaches "Go!" and a second passes, the level title text should be fully faded out, but it stays visible. It keeps picking up the goal block's colour at full opacity. The title should fade away as intended once play starts.

Today Text_Level is built with GUIText, GuiTextOpaqueColorCopy and GameLevel. The opaque colour copy sets the text's colour from the goal block with alpha forced to 1. It probably does this every frame, which would override any fade GameLevel applies to the title. The simplest fix is to stop attaching GuiTextOpaqueColorCopy to Text_Level rather than teaching GameLevel to fight it. Whether GameLevel really drives the alpha down to 0 still needs a look. The new assertion pins that down.

The colour-sync test currently checks the opaque copy through Text_Level, so that coverage needs a home. I'll add a dedicated GUIText object carrying only GuiTextOpaqueColorCopy, and point the existing expectation of (1, 0.5, 0, 1) at it. In the start-sequence test I'll assert that Text_Level's material alpha is 0 after "wait 1", next to the Tip check. To make states like this easier to diagnose, the screen dump should also list enabled GUITextures with their alpha, alongside the GUIText lines.